The codebase has misspelled identifiers and comments, such as BottonLabel on the device viewer's item data, UpdatetItem, btBacckup, iconButtonSystemlView, tbDescripton, "Contructor", "fist" and "sime". These should be spelled correctly everywhere, so the code is easier to read and search, with no change in behaviour.

In this file, the system view builds UCPanelDevicesViewer.ItemData entries for panels and zones. It sets Index, BackColor, ToolTip and Image, and writes the caption into the BottonLabel field. The control itself declares that field as BottonLabel and reads it when it draws the bottom label. So the misspelling is part of a public field, and every producer of ItemData has to switch at the same moment or the build breaks. I am renaming the field to BottomLabel in the control and updating both assignments here, for the panel caption and the zone caption. I am not keeping an alias, because a second field would only keep the typo alive.

The same cleanup renames UpdatetItem to UpdateItem. Any callers, probably in this file and elsewhere, still need a look. Designer-bound names also change: btBacckup and its click handler, iconButtonSystemlView and its handler, and tbDescripton and labelDescripton. Their designer wiring has to be updated with them. The check is simple: the build compiles, and panel and zone captions still render with the same text.